An audio sequence misbehaves around pause and teardown. Resuming a paused sequence starts a new playback of the current item, and the new event never gets the end listener, so the sequence stalls and never advances to the next item or the outro. The outro also subscribes its end handler separately from the normal item path. If the audio manager returns nothing for an event, the item's event is replaced with null and the subscription then fails. Destroying a sequence also leaves its handler attached to the playing event. Resume, outro and teardown should all behave reliably.

On resume, the code checks m_Pause, calls base.Resume(), and then calls AudioManager.Instance.Play with the current item's event name. It assigns the result to m_CurrentSequenceItem.m_AudioEvent. Nothing subscribes SoundEnded to that new event, so when it finishes the sequence never moves on. The paused event is also dropped and left wherever the manager keeps it. The simplest fix is to call Play() on the existing m_AudioEvent. That event keeps the subscription made when it first started, and the sequence keeps its place because the method still returns before the index reset. I'm assuming that calling Play() on a paused event resumes it rather than restarting it. That needs a check against the event type.

The outro branch copies what PlayAudio does: set the current item, play through the manager, subscribe. I'll have the outro call PlayAudio so there is only one subscription path. In PlayAudio I'll put the manager result in a local and only assign it and subscribe when it is non-null. That way a failed lookup doesn't null out the item's event, and later calls can still read m_EventName from it. If Play returns null, the sequence probably won't advance from that item, because nothing ends. I'm leaving that as is for now, but it's worth a look.

In OnDestroy, the handler is never detached before m_CurrentSequenceItem is cleared. An event that outlives the sequence would then call SoundEnded on a destroyed object. I'll unsubscribe first, guarding against a null current item and a null event.

Tests should cover four things. Pause then resume should still advance to the next item when the sound ends. The outro should advance or finish the same way as normal items. A null result from the manager must not throw. After destroy, firing the old event's m_AudioEnded must not call back into the sequence.